When one pallet is registered with several lines that draw from the same lot, each line is checked against that lot's remaining quantity separately. Together they can exceed what the lot has left. The request should be rejected when its combined quantities for a lot are too large, and the error should report what is actually still available.

Inside the loop over `validos`, each entry's `cantidad` is compared against `quedan`. `quedan` is the lot's `Saldo` (for inputs) or `Cantidad`, minus `yaAsignado`. `yaAsignado` probably comes only from pallets already stored, so it doesn't see earlier lines of the same request. If two lines of 60 each come from a lot with 100 left, both pass. That over-assigns the lot.

I'll keep a dictionary, keyed by lot id `l`, of what this request has already taken. Each line is then checked as `previo + cantidad` against `quedan`, keeping the existing 1e-9 tolerance. The running total is updated only after the line passes. The message should subtract `previo` and still clamp at zero, so the user sees what can really go in. I'm not moving the check to a separate grouping pass, because the per-line loop already resolves the lot and has its data at hand. Tests should cover two lines on the same lot that together exceed the remainder and get rejected, two lines that sum to exactly the remainder and pass, and lines on different lots that stay independent.